The "Update time" button on the clock panel is named TbUpdateTime, so it reads as a text box next to TbUpdateHour and misleads anyone working on the form or its tests. It should carry a button-style name so control names honestly reflect their type.

The clock group holds a text box, TbUpdateHour, and a button beside it that is also called TbUpdateTime. The "Tb" prefix is what the form uses for text boxes, so the button looks like one. The field declaration, the designer setup that creates it, adds it to groupBox53 and wires its Click, the TbUpdateTime_Click handler, and the UI tests that click it by name all use the wrong name. I'll rename it to BtUpdateTime and the handler to BtUpdateTime_Click. The rename has to land everywhere at once or the build or the tests break, because the tests look the control up by its string name. The button's location, size, text and handler body stay the same.

While I'm here, the GetFloatValue parameter is called WriteBuffer even though it is just whatever buffer the caller passes. I'll rename it to buffer. The behaviour doesn't change. The existing test that sets "-1:30" and "10:30", clicks the button, and checks holding register 934 and the labels should keep passing under the new name.